The public static dictionary on MapFollowPlayer that holds every map node by ID is misspelled as `listNoedThanh`. Anyone reading or searching the code for "Node" misses it, and new callers copy the typo. Please rename it to the correct spelling everywhere it is used, with no change to behaviour.

MapFollowPlayer builds a static Dictionary<string, NodeThanh> in Start by walking the children of tfMap. It adds each NodeThanh under its ID, which throws on a duplicate, and hides the node. SetNextChamThanCotTruyen then looks up the target node in that dictionary to parent objChamThan. The field name `listNoedThanh` is just a typo of "Node". Because the field is public and static, other classes reach it directly. CotTruyenManager uses it in ContainsKey, indexer and TryGetValue calls, and NodePlayer indexes it with NodePre. Every one of those references has to be renamed together, or the project won't compile.

I'm doing a straight rename and not adding a property alias under the old name. An alias would keep the misspelling alive, and all the callers are inside the project, so nothing outside depends on the name. The dictionary's type, how it is filled and how it is looked up all stay the same, so behaviour doesn't change. The only check that matters is that the project builds. After that, a quick pass through the map flow should confirm that nodes still show, the ChamThan marker still moves, and the player can still move back to NodePre.